The example program demonstrates only the events, settlements and rooms repositories. The other repository areas have no runnable example: employee portal absences, cashbook booking templates, worktime performances, plan shifts and feed customers. Users cannot see how to construct these repositories from the context factory or how lookup data shows up on loaded models, and a broken mapping in these areas goes unnoticed. I want the program to cover them too. Each writable area should save a record, load it back, print something recognisable and clean up after itself. The read-only areas should at least be queried.

Today the Main routine of Module Program calls Events, Settlements and Rooms and then returns 0, with any exception written to Console.Error. Each existing example follows the same pattern. It creates a repository over Contexts.ContextFactory, adds a model and saves. It builds a second repository instance and loads the model back, prints a line, then deletes and saves again. I want four more calls before Return 0, for Employees, Cashbook, Worktimes and PlansAndFeeds, each written in that style.

The complication is that these repositories join lookup data they never write. An absence's ReasonName comes from FST_Fehlgründe. A booking template's AccountNumber and AccountName come from Konten. A performance's TypeName comes from Typen. If the example only adds the model, the loaded record has nothing to join against, so the printed names would be empty or the load could fail. The example therefore has to seed the lookup row first, and the only way to write it is through the Entities context directly. I'll add a small generic StoreRow helper. It takes a selector from Entities to the right DbSet and a row, opens a context from the factory, adds the row and calls SaveChanges. After each example the seeded row has to go again, keyed on its GUID, so I'll need a matching RemoveRow that takes the set selector and a predicate. I still need to check whether something like it already exists in this module or has to be written next to StoreRow. Adding write methods to the repositories just for the examples would widen their API for no real user, so writing these rows through Entities is cleaner.

The per-area details follow the models. For absences, GetItem by AbsenceUID reloads the record and the output shows ReasonName and Day. Booking templates have no single-item getter I plan to use. I'll query GetTemplates with a Query of BookingTemplate filtered on the new SetUID and take Single, which also checks that exactly one row came back. For performances, GetWorktimeEfforts(TimeId).Single does the same job. Plans and feeds are only read. I'll call GetCurrentShifts with Guid.Empty arrays and GetItems on the customers repository with an always-true query, and print both counts.

Saving is not uniform. The existing examples wrap SaveChanges in the Save helper, which stages a repository's changes in one context the way the Kernel's data component systems do. The performances repository probably needs that staging, so Worktimes uses Save both times. The absences and booking-templates repositories seem to call SaveChanges directly, and I still need to confirm that this works for both of them before relying on it.

On edge cases: every key is a fresh Guid.NewGuid, so repeated runs don't collide with each other or with real data. The cleanup order matters. The dependent record has to be deleted and saved before the lookup row is removed, in case a constraint ties them together. If an example throws halfway through, its seeded row stays behind. That is acceptable for a demo, since the catch in Main reports the exception. The Expenses value 8.5F and KontoNr 4910 are arbitrary but should print legibly.

What running it should pin down: each writable area round-trips its record and prints the joined name, not an empty string. The Single calls find exactly one matching row. No lookup or record rows remain afterwards. The read-only queries run without throwing even when no data matches.